The welcome/login screen has a few rough edges. Pressing Done on the keyboard doesn't reliably mark the editor action as handled. A wrong username or password shows its error snackbar from a background thread instead of alongside the form being restored. The login button stays enabled after the password is cleared or the username drops below five characters. If Google sign-in returns no token, the spinner keeps going and nothing tells the user. The Google Play services error toast also leaves out the error code. Login failures should be visible, recoverable and consistent.

The editor-action handler for Done awaits Login() and sets e.Handled = true only afterwards. It is an async void event handler, so it returns to Android at the first await. The framework reads Handled while it is still false, and the late assignment does nothing. I'll set Handled before awaiting Login(). Keeping the await doesn't matter once the flag is already set.

In the failed-credentials branch, the progress layout is hidden and the fade layout is shown inside a UI-thread block. The Snackbar with the Restore action, though, is built outside that block. Because of ConfigureAwait(false), that code probably runs on a pool thread, and touching views from there is wrong. I'll move the Snackbar into the same block so the form comes back and the error appears together.

Validation has two gaps. In _passwordText_TextChanged, an empty password just returns, so a previous Validated(true) stays in effect. In the username path, a username under five characters also returns without disabling. Both early exits should call Validated(false), and the summary comment needs updating to match. I should check that the username handler has the same shape, and that Validated(false) is harmless to call repeatedly.

ExternalLogin only acts when there is an external token. With no token, the progress layout presumably stays visible forever. I'll add an else branch that restores the form and shows the loginhaserrors snackbar. The existing code sets visibility in this method without marshalling to the UI thread. I need to confirm which thread this branch runs on before relying on that; wrapping it in RunOnUiThread may be safer. The doc comment also has to stop saying "nothing happens".

Finally, string.Format("Google Play services error", errorCode) has no placeholder, so the code is dropped; adding {0} fixes that.

Tests should pin down the following:
- Handled is true for Done even while Login is pending.
- Clearing the password disables login.
- A four-character username disables it.
- A missing Google token hides the progress layout and shows the error.
- The toast text includes the numeric error code.